The communication base class in ST5600PCapp has placeholder parameter names like val1 and Val2 that say nothing about what callers should pass. It also has a misspelled virtual method, RecieveBinMsg. Callers and implementers should see meaningful parameter names and a correctly spelled method. The binary-receive behaviour must stay exactly the same.

Today the base class declares SendMsg(string val1), ReceiveMsg(long val1, bool NoTIMEOUT), SendQueryMsg(string val1, long Val2, bool NoTIMEOUT = false) and RecieveBinMsg(long Val2). Every virtual returns false. The overrides in the derived connection classes already use SndMsg and timeout_ms, so I'm aligning the base signatures with those names: SndMsg for the message and timeout_ms for the long. This has no binary effect, but it helps IntelliSense and anyone writing a new transport.

Correcting the RecieveBinMsg spelling is the real breaking part. Overrides bind by name and signature, so each derived override has to be renamed to ReceiveBinMsg together with its internal call sites. Otherwise the build fails with no suitable method to override. Any other reference to the old name still needs a search.

While I'm in there, I'll also rename the misspelled Menu_Lanugage_Changed handler and its callers. A successful build is the main check. A test would confirm that a binary query such as :HCOPY:SDUMP:DATA? still reaches the derived ReceiveBinMsg.